When a mobile BLL command fails, the response returned to the client puts the whole exception dump in sErrCodeMsg. That includes the exception type name, the full stack trace and any inner exceptions. Callers get long, noisy payloads that expose internal code paths, and the client cannot usefully show that text. The field should hold only the exception's own message text. The full detail should still go to the server log. This should hold for the database-error branch and the generic-error branch, in this file and in the other command classes.

Every catch block here follows the same pattern. It logs the exception through Utility.Log.WriteLog with the class type, sets sErrCode to a numeric code such as ErrorCode.e_mssqlexception or ErrorCode.unknownError, sets a fixed Chinese errMsg, and assigns sErrCodeMsg from ToString() on the caught exception. ToString() on a .NET exception returns the type name, the message, the stack trace and any inner exceptions. All of that goes out in the response object to whoever made the call. The log call already receives the whole exception object, so the response copy adds nothing for diagnosis.

The fix is to use Message in place of ToString() in each SqlException and generic Exception handler. The three methods here use BLPosOrderInfo or BLPosInfo as the log type. I am leaving WriteLog untouched so the server side keeps what it logs today. I am also leaving sErrCode and errMsg untouched, so clients that branch on codes see no difference. I considered building a sanitized string or adding a helper. Message is the simplest choice and matches what the field is meant to carry. One trade-off: for an exception that wraps another, Message is only the outer text, so the inner cause appears only in the log. That is acceptable here.

The same pattern appears in many sibling command classes, including BLStock, BLAndroidShouYing, BLAndroidPiFaReport, BLAndroidCaiWuReport and SiteAuthBLL. They all need the same edit, or the API stays inconsistent. In one place a comment describes sErrCodeMsg as holding the full exception text, and it needs rewording to match. I should search the whole project for sErrCodeMsg = assignments that still use ToString(). A test should force a SqlException and a plain Exception through one command. It should then assert that sErrCodeMsg equals the exception's Message, contains no stack trace lines, and that sErrCode and errMsg are unchanged.